The diagram exporter leaks GDI+ resources on every export: cloned images, a screen Graphics object, graphics paths and other drawing objects are created and never released. On large diagrams or repeated exports this exhausts handles and memory. It also has three correctness bugs. Template shapes ignore the layer passed in by the caller. A non-bitmap image crashes the JPEG background substitution. A polyline whose first point equals the starting "previous" value loses that point. Exports should release everything they allocate, report success properly, and produce correct geometry and layers.

The exporter makes many short-lived GDI+ objects and almost never disposes them. For shape images and table cell images it calls `shape.Image.Clone() as Image` or `crCell.Image.Clone() as Image` and passes the clone straight into `WriteImageAligned`, so nothing releases the copy. The text-building routine creates a `GraphicsPath` and gets a `Graphics` from `Graphics.FromHwnd(GetActiveWindowHandle())` just to measure text, and it keeps neither. It already disposes `graphics` at the end of the try block, but `sb` and `font` are left alone. Two other routines finish with a `GraphicsPath` `gp` or a `pt` object still undisposed. Each leak is small, but an export walks every item in the diagram, so the handles add up quickly.

For the image clones and the measuring `Graphics`, I'll use `using` blocks around the existing calls. That keeps the call sites readable and releases the object even if `WriteImageAligned` or `BuildDxfXmlNodeTextSpace` throws. The text routine's `GraphicsPath` is used all through a long try block, so I'll hoist the declaration out, start it as null, and dispose it in a finally guarded by a null check. `sb` and `font` get disposed next to the existing `graphics` disposal. I'm also adding an explicit `result = true` at the end of the successful path. `result` starts false, and the catch sets it false, so the success path should state its outcome plainly. I still need to check whether anything earlier in that block already assigns it. For `pt` and the late `gp`, a dispose just before `return result` is enough. In the `pt` method the try/catch already swallows errors into `result = false`, so the dispose runs on both paths. For the `gp` method I should check that nothing returns early before that point.

The layer bug: the overload of `DrawTemplateElements` that takes `layerName` forwards `ShapeLayer` instead. The arc and ellipse emission inside the template loop also hard-codes `ShapeLayer`. As a result, template-drawn shapes always land on the shape layer whatever the caller asked for. Passing `layerName` through in those three places fixes it. I should check the callers, because any caller that relied on the default will now need to pass `ShapeLayer` explicitly. Probably they already do.

In the JPEG path, when `colSub` is not empty the code casts `xiBitmap as Bitmap` and starts filling transparent pixels. A metafile or other non-bitmap `Image` gives null there, and the loop then throws. Checking `xiBitmap is Bitmap` in the condition skips the substitution for those images rather than crashing. Losing it doesn't matter, because only raster pixels that are exactly (0,0,0,0) need the substitute colour anyway.

The duplicate-point filter compares `point == previous` to drop consecutive repeats. Before anything has been added, `previous` still holds its initial value, so a genuine first point that happens to equal it is dropped. Requiring `output.Count > 0` makes the comparison apply only once a real previous point exists.

Tests should cover several cases. A polyline starting at the initial value of `previous` must keep its first point, and consecutive duplicates must still collapse. A metafile image with a substitute colour must export without throwing. A template shape exported with a non-default layer name must put its arcs and ellipses on that layer. The text routine must return true on success. A leak check, such as exporting a large diagram in a loop while watching GDI handle counts, would confirm the disposal work.